The local variable names in the runtime-file enumeration and runtime installation methods are terse or unclear: "asses", "nxt", "rest", "_psFile", "nfi", plus a loop variable "ass". They make the assembly-walking logic hard to follow and read as unprofessional in a codebase others maintain. Please give these locals descriptive names so the intent is obvious: the set of collected assemblies, the queue still to visit, the output file list, the symbols file path, and the list of file infos passed to the manager. Behaviour must stay exactly the same. This is a readability cleanup only.

EnumRuntimeFiles walks references breadth-first. It seeds a queue with the assembly of DeploymentPackage and the assembly of the current platform provider's type. It dequeues each assembly, skips it if it is already in the collected list, otherwise adds it and enqueues every referenced assembly that is not from the GAC. After the walk it builds a list of each assembly's Location and, when includeDebugInformations is set, the sibling .pdb if one exists on disk. InstallRuntime wraps those paths in FileInfo objects and hands them to DeploymentRuntimeManager.Install. The logic is fine. The problem is the names. "asses", "nxt", "rest", "_psFile", "nfi" and the loop variable "ass" say nothing about their role, and some of them read badly.

I plan to rename each one for what it holds. "asses" becomes assemblies, "nxt" becomes pending, "rest" becomes files, "_psFile" becomes symbolsFile, "nfi" becomes fileInfos, and the reference loop variable becomes reference, since it is an AssemblyName and not an Assembly. I am dropping the leading underscore on the symbols path because it is a plain local. I am leaving _currentAssembly and _referencedAssembly alone. They are already descriptive, and renaming them too would widen the change for little gain. The inner asm in the file loop and f in InstallRuntime are short but clear in context, so they stay. I also leave the existing comments alone; they still describe the behaviour accurately after the renames.

I am deliberately not touching structure. The code itself hints at refactors: a HashSet for the visited check instead of List.Contains, and dropping the null check after Assembly.Load, since the comment already says Load throws on failure. Either would be a behaviour or performance change dressed up as a rename, so I keep them out. The order of the output array depends on the List order and must not change. The same goes for the GlobalAssemblyCache skip and the MissingRuntimeReferenceException argument, which still uses the reference's FullName.

All the renamed identifiers are method locals, so nothing outside these two methods can refer to them. The public signatures are untouched, including the parameter names includeDebugInformations and includeDebugInfo. Subclasses that override these virtual methods are unaffected, and I need no edits anywhere else.

The result should compile and behave identically. If a test exists or gets added, it should check that EnumRuntimeFiles returns the same paths in the same order as before. It should cover both values of the debug flag, include .pdb entries only where the file exists, and list no assembly twice even when references are shared or cyclic.